If a PDF2PowerPoint.Document is never closed and PDF2PowerPoint.UnInitialize has already run, the finalizer's close fails and its exception on the finalizer thread ends the whole process. Abandoned documents should be cleaned up quietly, without crashing the host application.

The Document finalizer simply calls Close(). After an explicit Close, docID is 0 and that call does nothing. A document that was never closed, though, reaches the native close when the finalizer runs. If the library has been uninitialized by then, the native close probably fails and Close throws an IXRORIO.Exception. An unhandled exception on the finalizer thread takes the process down. I want the finalizer to catch IXRORIO.Exception and drop it, since nobody is there to report it to. I catch only that type, not every exception, so unrelated faults still surface. The explicit Close path stays as it is and still reports errors to callers.

The test opens a document and abandons it, then calls UnInitialize and forces a GC collect plus WaitForPendingFinalizers. If the process survives, the test passes. The open happens inside a NoInlining helper so no live reference stays on the test method's stack, which keeps the document collectable.